Several test classes in the plug-in test project each carry their own private copy of the same dialog-answering helpers. One helper closes Mono's message boxes and records their texts. Another acts on the next form of a given type name. A third picks a file in the open-file dialog. Because the copies are identical, they can drift apart, and any fix has to be made in every file. Tests that need these helpers have to paste them in again. One shared place for answering message boxes and file dialogs is wanted, and existing tests should keep behaving exactly as before.

Today PaletteJobTests, and at least one other test class that runs commands like CoGwLogin, CoGwPalette and CoGwUpdate, each define a private static AnswerBoxes. It starts a 50 ms WinForms timer. On each tick it looks for a visible form whose type name is "MessageBoxForm", reads the non-public msgbox_text field by reflection, adds that text to the list and closes the box. It returns the timer so that a using block stops it. Two more test classes each have their own When(string type, ...) timer. One of them also has PickFile, which reaches into Mono's internal CommonDialog+DialogForm to set fileNameComboBox and click openSaveButton. Meanwhile the shared Dialogs class already exists, but it only offers a generic When<T> that matches by public type.

The cause is simple: Mono's MessageBoxForm and DialogForm are not public types, so When<T> could not reach them, and each test file worked around that locally. I'll extend Dialogs instead of adding another helper class. When<T> becomes a thin wrapper over a private predicate-based When. A public When(string typeName, ...) covers the internal forms, and PickFile and AnswerBoxes move in as public statics. AnswerBoxes keeps its return-a-timer shape, because its callers rely on disposal to stop collecting. I don't merge it with When, because When stops after the first match while AnswerBoxes has to keep answering every box until it is disposed.

One edge case is the difference in how the timers stop. The local When copies dispose the timer when they fire, whereas Dialogs.When calls Stop. The observable behaviour should be the same: the timer fires once. PickFile gains an optional follow-up action, and the existing Dialogs.PickFile(path) call doesn't pass one. Dialogs imports System.Windows.Forms directly, so the moved code drops the Forms. alias and needs System.Collections.Generic and System.Reflection added.

Every call site changes to Dialogs.AnswerBoxes, Dialogs.PickFile or Dialogs.When. Box keeps its local wrapper but delegates to Dialogs.When. Other test files not yet checked probably still hold copies, and those need a look. The existing tests are the check. Their asserted box texts, such as "本次下载/更新：成功1张，失败0张！", and an empty list after double-click should still come out identical.